Two namespaces in the compiler are named with single unreadable characters, ڄ for the core model and ᅂ for the front end. That makes the using directives, aliases and qualified references hard to read, type and search. They should have readable names: CoreModel for the model and FrontEnd for the front end. Behaviour must not change.

This binder file imports both odd namespaces with using directives. It also aliases several model types through ڄ: LocalVariableExpression, GenericTypeReference, SymbolUtil pointing at Helpers, ISymbolRef pointing at SymbolOwner, IConstantSymbol, Visibility pointing at TypeFindMethodsMask, and Constant pointing at ConstantValue. Two comments name ڄ as well. One notes that a ConstantInitializer's Value is a ڄ.ConstantValue. The other separates the name-lookup TypeResolver alias from the model's own ڄ.TypeResolver. Other files declare `namespace ᅂ` and qualify many types directly, such as ڄ.OperatorKind, ڄ.ExpressionNode and ڄ.ValueKind. So the rename has to reach every declaration and every qualified use together, or the build breaks.

The change is purely mechanical. I replace ڄ with CoreModel and ᅂ with FrontEnd in declarations, usings, aliases and fully qualified names. I update the comments too, so they keep saying what they mean. I keep every alias as it is, including its target type, so code further down the file still compiles against the same names. The TypeResolver ambiguity comment matters most here. The alias must still point at BranoMex.Prirara.Compiler.TypeResolver and not the model's one. Other odd member names such as ݩ or ด are outside this rename, and I leave them alone. The compiler is the test: a clean build, with the existing compiler tests passing unchanged, shows that nothing now resolves to a different type.